In LevelEntity, the method that returns the saw's world position on the current path part names two plain locals with the m_ prefix, m_pos and m_rot. That prefix marks fields, so a reader can mistake these per-call values for object state. The names should be corrected so the method says what it does, with no change in behaviour.

The method samples a point and a rotation from m_currPart.m_pathCreator.path at m_currPart.m_distancePassed. After that it advances the distance by Time.deltaTime times PlayerController.pInstane.playerSpeed. It returns the point plus the rotation applied to the saw's localPosition. Only the two sampled values are misnamed, and they are locals that are used once each. I am renaming them to pos and rot. The real fields on m_currPart keep their m_ prefix, which makes the difference between locals and fields obvious.

The same cleanup runs through other files: IncreaseLevel22 becomes IncreaseLevel, GetV and SSSSS get real names, and LevelManager's num variables are renamed. I am leaving pInstane as it is. Renaming it reaches beyond this method and should be a separate change. Nothing outside the method can see these locals, so no callers need updating. The important detail is order: sampling still happens before the distance advances, so the one-frame lag described in the comment stays. A check should confirm that the method returns the same positions as before for a given distance and speed.